Several components test item types with a verbose `item != null && typeof(X).IsAssignableFrom(item.GetType())` pattern, most often for `CupItem` and `CharacterItem`. It is noisy and repeated everywhere. The checks should be expressed idiomatically and consistently, with exactly the same behaviour, including for null items.

In this component, the collision handler adds a cup to `targetItems` only if the item is a `CupItem`, can still accept liquid and is not already listed. `RemoveTarget` drops cups from the list the same way. Both guard with a null check plus `typeof(CupItem).IsAssignableFrom(item.GetType())`. That is just a long way of writing the `is` operator. `is CupItem` is false for null and true for `CupItem` and any subclass, which matches the null check plus assignability test exactly. The null check can therefore go entirely, and the later `as CupItem` casts are still non-null inside the branch.

The same pattern appears in sibling components, mostly for `CharacterItem` on `parentItem`, so I'll convert those too. I'll keep an explicit null check where the test is negated. `!(item is CharacterItem)` alone would let null through, so there `item != null` stays. A test worth having: null, a plain `BaseItem`, a `CupItem` and a `CupItem` subclass each give the same add/remove result as before.